When a complex has more than one ad that matches the same property, for example two 101동 sale ads at different prices, the property's ad fields (price, floor, status, agencies, trade type) end up with whichever ad was processed last. "광고 보기" opens the first ad by ID, so the property shows data that does not belong to the ad the user sees. The first matching ad should win.

In RunAdMatchingForComplexAsync I loop over ads and, for each property in `hits`, overwrite Matching, AdPrice, Adfloor, Maemul_Status, AgencyGroup and Type_Maemul. The `changed` list only prevents the same property from being saved twice, so a later ad for the same dong and floor silently replaces what an earlier one wrote. The price verdict then follows the last ad. With a 5억 3,000 ad and a 5억 5,000 ad on 101동, 가격일치 can flip to 가격상이, and the agency group and AdPrice point at the wrong listing.

The fix is small because `changed` already records every property written in this run. If a property is already in it, I skip it before writing anything, and then I can add it unconditionally. This assumes the ads arrive in ID order, which is what the comment will state. I only skip the property-side writes. The ad itself still gets Natchingflag and NatchingID from all of its hits, so the second ad is still marked as matched to that property and gets its own colour from its own price. I'll document the rule in the header comment.

The test should add a later, dearer 101동 ad. It should check that this ad is 빨간색 and points at the 101 property, and that the property still carries the first ad's 5억 3,000, 가격일치 and 가중개.